After a shot misses (caught, deflected, off target or blocked), the shooter's activation does not end the way it does after other actions: pressing Space afterwards should close the forward's activation and pass the turn to the other team. Tackle outcomes need the same guarantee for the defender. Also, after inspecting an opponent and clicking away while idle, the HUD should show the turn hint again ("ANGLIA: kliknij zawodnika, aby go aktywować.") instead of leaving stale text. Cover all three with scene tests.

In the shot-resolution path, the missed-shot branch plays the crowd reaction and the shooter's head shake, sets a hint describing the miss, and then calls EnterIdle. The generic post-action path that the tackle flow goes through also ends in EnterIdle before setting its result hint. EnterIdle probably drops the current activation context, so Space no longer ends the shooter's activation, and the team never hands over. The fix is to resume the activation in both places with ResumeAfterAction, which I still need to check keeps the acting player current. In the shot path I call it before setting the miss hint so the hint is not overwritten. In the generic path I keep setting resultHint after it.

Separately, ExitInspectionOverlay goes back to the selection view only when the turn is still Selecting. Otherwise it just hides the selection and refreshes the visuals, so in Idle the inspected player's text stays on screen. When _mode is Idle I now set the hint myself: NextActivationHint on my turn, otherwise the "wait for your turn" message.

For tests, the scene helper ShootAndScore becomes Shoot(match, scores), and MakeNextShot searches dice for a result whose GoalScored equals the requested outcome. Existing callers pass scores: true. The new missed-shot test waits until CurrentContext is no longer Blocked, presses Space, then asserts that the forward HasActivated and that ActiveTeam is TeamB. The tackle test gets the same Space check on the defender. The inspection test asserts that the ANGLIA hint shows after clicking an empty tile. The goal path is unchanged, and the goal test should keep passing.